When a parameter value is saved with a backslash, such as the shared printer path \\CAJA1\EPSON TM-T20, it does not come back as it was written. Saving it again damages it further. Values containing backslashes should be stored and read back exactly as entered.

ActualizarCampo builds "UPDATE tabla SET asignacion WHERE condicion" by plain concatenation and hands it to AccesoDatos.Ejecutar. In MySQL's default mode a backslash inside a string literal is an escape character. So \\CAJA1\EPSON becomes \CAJA1EPSON or something like it, and each save shortens the value again. The callers pass the assignment text already built, and they probably do not double backslashes themselves. I would rather not touch every caller. Instead I turn on NO_BACKSLASH_ESCAPES for the session right before the UPDATE, appending it to @@SESSION.sql_mode so other flags are kept. Both statements go inside AccesoDatos.EnTransaccion so they run on the same connection. I am relying on the connection reverting to normal mode when it returns to the pool, and that still needs checking in AccesoDatos.

The test should save parameter 2 with the UNC path twice, not once, because the damage builds up on each save. Then it should assert that ObtenerTodos returns exactly \\CAJA1\EPSON TM-T20.